The two title texture fields on the menu screens are called textureTitleBlack and textureTitleWhite, but they have nothing to do with black or white. They are the left and right halves of a title image, such as "G" and "O" or "Local" and "Multiplayer (Local)". The names mislead anyone reading the drawing code and should describe where each half sits. Rendering must not change.

Right now each screen loads two title textures into textureTitleBlack and textureTitleWhite. It draws the first at (176, 80) and the second directly to its right, offset by the first texture's Width. The names probably come from the "G"/"O" title. They don't fit screens that load "Local" with "Multiplayer (Local)" or "XBoxLive" with "Multiplayer (XBox)". They could also be confused with textureBlackStone and textureWhiteStone, which some of these screens also declare. The only real relationship between the two textures is left and right, so I'm renaming them textureTitleLeft and textureTitleRight.

This is a pure rename. The asset paths, positions, colours and the width-based offset all stay exactly as they are. I'm keeping two separate fields instead of merging the title into one texture, because the content assets are split into two images and the layout depends on the left half's width. The same pattern is repeated across several screen classes, and the fields are private, so each class could be renamed on its own without breaking the build, but I'm updating every one of them together. The project compiling is the main check. After that, a visual look that each title still joins edge to edge is enough; there is no behaviour to pin down with a unit test.